When several local achievements unlock at nearly the same moment, each new unlock restarts the banner, so earlier banners are cut off or skipped. Banners should play one after another. Also, starting a new local-achievement period should give a clean, fully reshuffled set with no stale active flags.

Right now every unlock adds its index to unlockedIndexes and then calls PlayAnimationOfAchievement straight away. The comment says banners are queued, but the direct call replays the banner even while one is still showing, so the queue does not take turns. PlayAnimationOfAchievement probably reschedules itself with Invoke to show the next queued index. If so, I only need to call it directly when IsInvoking("PlayAnimationOfAchievement") is false. When a cycle is already pending, the new index waits in the list. A test should unlock two achievements together, check that the first text ("Reach 100 km/h") shows, and then wait for "Make 5 close calls" to appear.

When a new period is initialised, localAchievements is reshuffled from its own current contents. activeLocalAchievements keeps whatever flags it held before. I want each period to draw from the full set 0–12 and to clear the active flags by assigning a new bool[13]. Anything that reads activeLocalAchievements right after this, and GM's ride-5km check, still needs a look.